In the GalreBex voucher export, the second and third auxiliary accounting columns (核算项目2/3 with their codes and names) are handled differently from every other blank column. Each is assigned its own current value as text, after the 往来明晰 block. They should start out empty like the others, so the file's output is predictable and the code is easier to follow.

At the moment each row gets fjsh, ffzzzy and the fourth auxiliary columns set to an empty string. But fhsxm2, fhsbm2, fhsmc2, fhsxm3, fhsbm3 and fhsmc3 are only given their own value passed through ToString(), after the 往来明晰 region. On a fresh row that turns DBNull into "", so the output probably matches. The trouble is that it reads like a copy with a purpose, and it depends on whatever the row already holds. If the row comes pre-filled from somewhere, stale text would pass straight into the export. I still need to check how drow is created and whether the region writes any of these six columns.

So I'll set the six columns to "" next to fjsh and ffzzzy, before the 往来明晰 region, and drop the self-assignments after it. The region then works on a known empty starting point, and anything it writes is kept. Putting the blanks after the region instead would wipe out such values. A test should export a voucher with no second or third auxiliary item and check that those columns come out empty. Where the region fills them, it should check that its values survive.